Across the toolbar controls, the code uses terse names like `t` for a toolbar item and `mytbi` for a toggle button, plus redundant casts to INotifyPropertyChanged when subscribing to PropertyChanged. This makes the layout and menu code harder to read. It should be tidied up without changing behaviour.

In this panel's measure and arrange passes, each child's alignment starts as its own HorizontalAlignment. If its DataContext is a CMIToolBarItem, the item's Alignment overrides it. The cast result is held in a variable named `t`, which tells a reader nothing. Renaming it to `toolbarItem` in both passes makes the override intent obvious. The logic stays untouched: the same `as` cast, the same null check, and the same Center/Stretch comparison afterwards.

The same naming problem shows up elsewhere in the toolbar code. The segmented builder loops with `t` and creates `mytbi` toggle buttons, so I rename those to `toolbarItem` and `button`. Two menu classes cast explicitly to INotifyPropertyChanged before hooking PropertyChanged. Dropping the cast is fine as long as the event is public on CMToolbarMenuOption and on the ToolbarItem type, which I will confirm by building, rather than being an explicit interface implementation. Since this is pure renaming, existing layout tests should pass unchanged. If any are worth adding, one should check that a CMIToolBarItem's Alignment still overrides the child's own alignment.